When the dice is swiped upward and thrown, its pitch does not follow the flight arc: it stays tilted up instead of tipping forward as it comes down. The throw should nose up while rising and nose down while falling, so it reads as a real toss.

In touch4, the throw sets obj's localEulerAngles.x from Atan2 of dy and dx in the z-y plane. These are measured against lastPos, which that block never updates. The angle is probably the slope of the chord from the launch point rather than of the current motion. A chord from the start keeps pointing upward well past the apex, so the dice never tips down. The smallest fix is to assign lastPos = pos right after setting the rotation, so each update measures the slope since the previous one. I prefer that to deriving a velocity separately, since the existing Atan2 already gives the right angle once its reference is the previous frame. On a frame where the position has not moved, Atan2(0,0) gives 0, which leaves the dice flat and is harmless.

In BoardTests, SwipeUpThrowsAndThePieceWalksTheResult should sample the pitch mid-flight. After "wait 60", x should sit in 270–360, because Unity wraps a negative pitch into that range. After a further "wait 180", x should be between 0.1 and 90, which means it is tilted down and not just flat. A last "wait 70" keeps the total at the old 310, so the dice_no and sound assertions still hold.